This bullet's splash radius is only set when it strikes a monster through the strike handler. If damage reaches a target another way, it uses whatever radius was last stored. With IsFanWei the radius should always be 2, without it 0, so area damage stays consistent.

Right now `OnStrikeMonster` does two jobs. It writes `scope` (0 without `IsFanWei`, 2 with it), and it calls `base.OnStrikeMonster` only in the `IsFanWei` case. `ATKTargetMonster` then reads `scope` to ask `MonsterCTRL.GetScopeMonster` for nearby monsters. The radius is only correct if `OnStrikeMonster` ran first for this hit. Any other route into `ATKTargetMonster` probably sees a stale value, or whatever `ScopeBullet` started with, and that still needs a look.

I want to set `scope` at the point it is used. `ATKTargetMonster` will compute `IsFanWei ? 2 : 0` itself, and `OnStrikeMonster` only keeps its gate: call base when `IsFanWei` is true, otherwise skip the hit effect. I prefer this to adding more assignments in each caller, which would bring back the same ordering dependency. I should check whether other code writes `scope` expecting it to persist, and which paths call `ATKTargetMonster`. A test should confirm the radius is 2 with `IsFanWei` and 0 without, even when `ATKTargetMonster` runs without a prior strike.